The online adventure tests do not reach the adventure the way players do. They load the Adventure scene directly and have the partner join afterwards, so the partner never holds a team. The online players panel test therefore expects only "Team 1", and the turn-timer and disconnect tests skip the lobby's Start entirely.

These tests should build the game the real way: the partner joins the hosted lobby and takes the second team, and Start builds the adventure. They should also cover opening the partner's context menu from the player menu and trying to report the partner.

Today `AdventureWithPartner` creates a bare `Host`, runs whatever config lines it is given, and then runs `load Adventure`, `frames 22` and `remote-join Partner`. The adventure is never started from a lobby. The remote player arrives after the teams already exist, and `OnlinePlayersPanelListsTheHumanTeams` loads the scene with no partner at all and asserts a single "Team 1" entry. `AClientLeavingLetsTheHostTurnItsTeamIntoAnAi` also loads the scene directly. The turn-timer test does go through the game list and hosts, but it still ends in `load Adventure` rather than the Start button. None of these exercises the path where the lobby's Start turns two human team slots into an adventure, and that path is the one that matters online.

I'll rebuild the helper on `OpenGameList`. It clicks the host button, lets the remote partner join, takes a team for this player and has the partner take the other with `remote-take-team`. Then it runs the caller's lobby lines, clicks `StartGameButton`, waits, presses Space past the loading screen, and waits a little more. The parameter becomes `lobby` instead of `config`, because its lines now run inside the lobby, before Start. The turn-timer settings have to go there so they are applied to the game being built. I'll keep the take-team click path as a private constant so it isn't repeated. I considered leaving a direct-load variant for the simpler tests, but that keeps the one-team state the tests were wrong about, so every partner test goes through the lobby.

Each dependent test then changes. The panel test can now expect two entries with the Connected status, named "Team 1" and "Team 2". I'll read them from the dump by splitting on `OnlineClientStatusMenu(Clone)` and the `EntryParent` line instead of walking transforms. The close check becomes "no `_teamIdText` remains in the dump after clicking close". The disconnect test keeps its assertions and only swaps its setup for the helper. The turn timer is the subtle one. Its minute starts when the adventure comes up, slightly before the loading-screen key is pressed, so the first reading is "00:57", not "01:00". After 120 more frames the expected reading is "00:55". I'll say so in a comment so the odd start value doesn't look like a bug.

The new coverage is the partner's context menu. I open the player menu from `KingdomInformationHUDInstaller/PlayerButton`. This player's own `_nameButton` shows as disabled, which I assert. Then I click the second name button (`#2`), which should be the partner's, and check that `PlatformUserMenu` lists MuteLocally and BlockLocally.

Clicking the third user button opens `ReportPlayerPopup`. The prefix there should name "Partner". I pick the Spam reason, type a description and confirm.

The expected outcome is that the report is refused before anything is sent. The output should carry the "Encrypted build settings are not decoded in this build." NotSupportedException and no "Sending player report" line, and the popup should be gone from the dump. The test only pins down that behaviour; it doesn't try to change it.

The index suffixes (`#2`, `#3`) depend on entry order in the menus. If they prove fragile I'll need a look at how those entries are ordered. The exact frame counts after Start and Space are a judgement call; 200 and 10 should let the adventure settle without shifting the timer readings further.